Baking a skew or scale into a group goes wrong for some children. When the group contains a child whose shape type the bake does not handle, that child's placement (offset, rotation, skew) is still reset to identity, so it jumps or loses its transform. Arc curve children also lose their position, because only the linear part of the mapping ends up in their geometry. Unsupported children should keep their placement untouched, and arc curves should stay where they visually were after the bake.

Right now `_BakeSkewGeometry` returns void. It branches on the shape type: Rectangle, the other handled kinds, and finally the group case. In the group case it recurses into each child with `Child2ToGroup2` and `Child3ToGroup3` mapping functions, then unconditionally zeroes the child's OffsetX, OffsetY, Rotation, SkewX and SkewY on the assumption that the placement now lives inside the child geometry. If the child's shape matches no branch, nothing is baked but the placement is still wiped, so the child is moved. The zero-group-scale early exit has the same silent-return problem.

I will make the method return bool: true at the end of the handled paths, false from a final else for unknown shapes, and false from the degenerate-scale guard that leaves the group unchanged. The child loop then checks the result and `continue`s, which skips the placement reset for that child. I prefer this to duplicating a type whitelist in the loop, because the method itself is the only place that knows what it handles, and the contract stays in one spot. The doc comment should state that a false return means nothing changed.

A CompositeArcCurve child needs special handling. As I understand it, its bake stores only the linear part in its scale and skew, so the translation of the mapping would be lost if the offset were set to zero. For arcs I keep the mapped origin, `Child2ToGroup2` applied to (0,0), as the new offset. Every other child still gets a zero offset. Tests should check three things: an unsupported child inside a skewed group keeps its offset, rotation and skew; an arc curve child keeps the same world position after the bake; and a nested group with zero scale comes back false with its child left unchanged.